In DrawGraph, the pen that strokes the graph's outline and its 10x10 grid lines is named bluePen, but it is created with DarkGreen. Next to it sits blueBrush, which really is blue, so anyone reading the method is misled about which colour goes where. Please rename the pen so its name matches the colour it draws. The rendered output must stay exactly as it is; this is a readability fix only.

DrawGraph makes a 1-pixel DarkGreen pen and calls it bluePen. It uses that pen in three places. First, it draws the border rectangle when fillBackground is false (otherwise it fills the rectangle with blackBrush). Second and third, inside the loop over the nine interior lines, it draws each vertical and each horizontal grid line. The method also declares a blueBrush that really is Color.Blue, so "blue" in the pen's name reads as if the grid shares that colour. It does not. The name is simply wrong.

I considered changing the colour to blue to match the name. That would change how the graph looks, which nobody has asked for, so I'm renaming the pen instead. greenPen fits the DarkGreen it is built with and the whitePen/blackBrush naming style already in the method. The pen is a local `using` declaration, so the rename only has to reach its declaration and its three uses within this method; I'll check that no other bluePen usage in the method gets missed. Drawing order, pen width, colour and grid maths all stay the same. That includes the integer division, which puts the first vertical line of a 225-wide graph at 22. No behavioural test is needed beyond a successful build. If there is a rendering snapshot, it should come out pixel-identical.